After a pagoPA request is deleted, the request identifier boxes on the exam enrolment form (both the course and the exam one) and on the duplicate form should be updated by the shared deletion routine. On the course form, deleting the exam's request should also be recorded as an exam request, not a course one.

On iscrEsame, the fields idRichPA and IdRichpaes are declared Friend WithEvents. iscrdup declares its idRichPA the same way. The shared deletion helper, eliminapagopapratica, receives the form itself as its first argument. It probably reaches these boxes through the form as a loosely typed object, and VB late binding only resolves Public members. So the Friend declarations likely keep the helper from finding the boxes on these forms. I am changing only these request-id fields to Public and leaving the rest of the designer fields Friend. Writing a per-form callback or interface would be heavier than this small visibility change.

In iscrCorso, elipag_Click sends "0" for both elipag and elipages. I will make it send "21" when the sender is elipages, matching the exam case. I still need to check how eliminapagopapratica reads the form and what "21" means in that routine. A test should delete both the course and the exam request on each form, then confirm that the right box is cleared and the right type code is passed.